Two public helpers in the Epson FP90III fiscal printer code have unclear parameter names. checkVoidable takes an int called `i`, which is really the operation type code sent at the start of the 9205 command. checkDateFromMidnight takes an int called `num`, which is really a day offset. Anyone calling these methods has to read the bodies to work out what to pass. The names should say what the values mean, and behaviour must not change.

checkVoidable builds a 9205 command string. It places its `i` argument right after the "9205" prefix, then the serial number padded to 11 characters, the date formatted as ddMMyyyy, and the document and closing numbers. That `i` is a code selecting the kind of operation being checked, so operationType says what callers must supply. In checkDateFromMidnight, `num` is compared with 1. When it equals 1, that many days are added to dataTrans before taking the date, and when dif2 is at most 10, a trace message about looking for the rt_document on the following day is written. It behaves as a day offset, so dayOffset fits.

This is purely a rename. I keep every format string, comparison and branch identical so that the bytes sent to the printer and the midnight logic do not change. Changing the int to an enum for the operation type is tempting, but that would touch every caller and the formatting, and it goes beyond making the intent readable. One thing to check: any caller using C# named arguments such as `i:` or `num:` would stop compiling, so I should search the project for those. Positional callers are unaffected. No new tests are strictly needed. An existing test that asserts the exact 9205 command string for given inputs should still pass unchanged, and that is the thing to confirm.